The DocumentCatalog fields have opaque names like afh, afi and afj, so code that reads the document structure and hands the PDF header version to the catalog is hard to follow. Give these fields descriptive names so their purpose is clear wherever they are used.

Right now, after ReadDocumentStructure returns the header version string, this method stores it as a PdfName in Catalog.afi, or null if there is none. The catalog declares afi with a summary saying it is the version used when the catalog has no Version entry. The name gives no hint of that, and the same goes for afh (the owning document) and afj through aft (the sub-objects). Renaming these fields in DocumentCatalog, afi to HeaderVersion and afh to OwnerDocument among them, breaks every caller that uses the old names. This assignment is one of those callers, so it has to use HeaderVersion.

It is a pure rename. The null check and the GetOrCreate call stay as they are, so behaviour does not change. I still have to find every other use of the old names: the page tree's Document property uses ap.afh, and there are probably more references elsewhere. The compiler will catch any I miss. Existing load and round-trip tests should pass unchanged, especially one where the catalog has no Version entry and the header version is used instead.